When a stored writing attempt is loaded or replayed, its stroke points must start from an empty array so that strokes drawn earlier cannot mix into it. The reset of the stroke-point array should clearly act on the component's own field in both places where it happens.

The `Write` component resets `linePointss` to a new `Vector2Serializable[maxBi,maxPoints]` in two places. The first is next to the reset of `relines`, under a comment saying replay reads a fresh array. The second comes just before it queries `WriteData` for the student and character through `sqlManager` and sets up a `BinaryFormatter` to read the stored strokes. Both assignments are unqualified. If either method has a local or parameter named `linePointss` in scope, the new array would go to that name and the field would keep the old strokes. I still need to check both methods for that. Either way, the intent is that the field holds the fresh array.

I'll qualify both assignments with `this.`. That makes them target the field no matter what names are in scope, and it keeps the fresh-allocation approach the comment describes. I won't clear the existing array in place, because other code may still hold the old array. Renaming variables would touch more code than needed. A test should draw strokes, then load a saved attempt, and check that array slots the loaded data does not fill stay empty.